Boss8's first attack ignores its configured fire rate when deciding how long to shower. It always fires about 21 volleys however the rate is tuned, so its duration does not match its fire time. Its attack animation on track 1 also keeps playing after an attack ends. Tuning the data should shape the attack as designers expect.

Right now the attack sets a local `fireRate` of 0.1 and takes that amount off `_type1TimeOfFire1` for every volley, while the wait between volleys is `wfsFireRate`. So the number of volleys is fixed by TimeOfFire alone: 2 gives about 21, since zero still fires. The real length of the attack is that count times the configured interval. The fix is to count down by `_type1FireOfRate` so that the time and the rate agree. With TimeOfFire 2 and FireOfRate 0.25 that gives 9 volleys, from 2 down to 0, one every 0.25 s. A value like 0.25 steps down to exactly zero. A rate such as 0.1 can drift in floating point and may lose or gain the last volley. I also need to rewrite the comment that explains the count.

Separately, the attack that loops on `yield return w` and then waits on `waitNextFire` never clears track 1, so the attack loop stays on. I'll add `SetEmptyAnimation(1, 0.5f)` after that loop, the same way Boss9 ends its attack. A test should check the volley count and spacing for TimeOfFire 2 and FireOfRate 0.25.